If the left turn signal is blinking and the driver presses the hazard button on and then off, the turn signal stays logically "on" even though its lights have stopped. The next left-indicator press turns it off instead of starting it. After the hazard is used, the turn signals should be fully off, so the next press starts blinking again.

Cation_New is the hazard toggle the buttons call. Before starting or stopping, it cancels every signal and hazard Invoke loop, including Left_ONN, Right_ONN and Right_off, so only one blink loop runs. Its own comment says it does not clear Left_on and Right_on. That is the cause. The blink loops are cancelled, but the flags still say a signal is running, so the next Left_Indicator press takes its "turn off" path. The on/inn light objects can also stay in whatever state the cancelled loop left them.

I want Cation_New to switch both signals off completely. It should set Left_on and Right_on to false and deactivate Indicat_Left_on, Indicat_Left_inn, Indicat_right_on and Indicat_right_inn next to the CancelInvoke calls. I am putting the fix in the hazard toggle, not in Left_Indicator, because the hazard is the place that kills the loops, and the state it leaves behind has to be consistent. The summary comment needs to match the new behaviour.

The test should press left, then the hazard twice, and check that neither left light object is active. It should then press left again and check that Indicat_Left.enabled is true. The right side probably deserves the same test.